The block that looks up the OLE undo manager from the active K2 process copies the service container into a second variable, serviceProvider, used only for the null check and the lookup. The redundant alias makes the code harder to read. Simplify it without changing behaviour.

Right now, when K2Environment, its ActiveItem and the RootComponent cast to Workflow.Authoring.Process are all non-null, the code asks the process for IServiceContainer and casts the result with "as". It then assigns that to serviceProvider, checks serviceProvider for null, and asks it for IOleUndoManager. The extra variable is the same reference under a name that suggests a different interface. It adds nothing and makes a reader wonder whether a second provider is involved.

I'll drop the alias and use serviceContainer directly for both the null check and the GetService call. Behaviour stays the same: a failed "as" cast still skips the lookup, and manager is still only assigned inside that guard. No other code needs to change. Since nothing observable changes, no new test is needed. Any existing coverage should still show that manager is obtained when the container is present and left alone when it is null.